When a swimming critter is disabled and then re-enabled, for example after a missed chomp, it loses its swim state. The swim audio loop is not restarted, and the test that re-enables a swimming critter and runs a frame must not see any exceptions. Separately, the stuck check never fires for critters that have never ridden a moving platform. Both should behave correctly.

In OnEnable the critter registers itself in ObjectRegistry but does nothing about water. If it was already in water when it was switched off, and OnDisable probably tears down the swim state such as swimAudioLoop, then nothing sets it up again. The swim logic that runs later may then meet a null loop. I will make OnEnable call OnEnterWater when isInWater is true and swimAudioLoop is null. The null guard keeps it from starting a second loop if the state was never torn down. The test disables and re-enables a swimming dude, runs one frame, and asserts that EngineHost.exceptions is empty.

The stuck check requires both lastUnsplitPositionQueue and lastPlatformPositionQueue to be nearly full. A critter that never rides a platform probably never fills the platform queue, so the check never runs for it, even though averagePlatformDelta already counts as 0 when movingPlatform is null. I will make the platform queue requirement apply only while movingPlatform is non-null, and update the comment to match.